The numeric text box class keeps its shared Courier New font in a private static field named `pitbFont`. The name is cryptic and does not match the class it belongs to, so readers cannot tell what it is for. Give it a clear, descriptive name without changing any behaviour.

The class has a private static readonly `System.Drawing.Font` built once with Courier New, 9.75 point, regular style, point units. The constructor assigns it to `Font` along with the border style, the `NumericTextBoxSize` size and left text alignment. The only problem is the field's name. It is unclear what "pitb" stands for, and it sits beside a well-named public `NumericTextBoxSize`. I want a name that says plainly it is the numeric text box's font and matches that sibling.

The field is private, so renaming it means updating the declaration and the one assignment in the constructor. I should still search the file for any other use of `pitbFont` before I finish. Nothing outside the class can depend on it. The font arguments stay exactly as they are. A test can check that a newly built text box still uses Courier New at 9.75 points with a regular style, so the rename cannot change what users see.